On the alert configuration page, two checks on Save do not stop bad alerts from being stored. If recipient groups or employees are ticked but no implementing group or employee is, the alert still saves. If the start date is after the expiry date, the "Start Date is less than Exirpy Date" message appears, but only after the record has already been written. Both mistakes should be refused with their messages, and nothing should be stored. Once the inputs are fixed, the same form should save normally, and the tests should cover this.

The page currently calls SaveAlertConfig first and CheckValidDateAlert second. The date check compares Date1 with Date2, the ViewState copies of the start and expiry dates, and throws when the start is later. Because the save has already run by then, a wrong date pair shows the error message while the row stays in SETUP_ALERT_CONFIG. The implement checks have a similar problem. The recipient rows and the implement rows go into the same detission list, and "Please Select Implement Group." or "Please Select Implement Employee." is thrown only when that list is empty. Any ticked recipient therefore hides a missing implementer.

The fix for the dates is to run CheckValidDateAlert before SaveAlertConfig. I also want it to read rdtStartDate and rdtExpiryDate directly, and to compare only when both have a value, so it no longer depends on ViewState set by an earlier save. For the implementers, I record detission.Count once the recipient rows are in, and call it recipientCount. Both implement checks then compare the list's count with recipientCount. Building a separate implement list would also work, but it would change how the list is consumed further down. Comparing counts leaves the rest of SaveAlertConfig as it is. The comments on Date1 and on the checks have to be updated so they stop describing the old ordering.

This file holds the UX tests, and they need to pin all of this down. In the group test I put the form fields in an array whose last pair is a blank name and value. That lets the same post go out first without an implement checkbox. I assert the implement-group message and that no row with the alert's title exists. Then I fill in the implement checkbox, set the start date to 2027-01-01 against an expiry of 2026-12-31, and assert the date message and still no row. Finally I restore the start date and expect "Record Saved Successfully." followed by the existing checks on field, delivery type and group rows. Reusing one form keeps the three posts identical apart from the one thing each tests. I still need to confirm that PostBack copes with a blank name pair in that placeholder slot.

The recipient-employee test now needs an implementing employee as well. The implement grid probably lists only employees with a placement, so I insert a SETUP_EMPLOYEEPLACEMENT row for the key employee with PL_PERIOD 1 and delete it in the finally block before the employee itself. I find the implement checkbox the same way as the recipient checkbox. The first post leaves it out and expects "Please Select Implement Employee.". The second post ticks it and expects the save, with the recipient row still marked "Recipient".

The third test here saves a group alert and then reopens it. Until now it posted only a recipient. Under the new rule that save would be refused, so it has to tick the implement group too, matched by the same regex over GridImplement.

There are some edge cases. Equal start and expiry dates must still pass, since the comparison only throws when the start is later. The rdbDays and ddlDeliveryType parts of the form stay as they are. Another test file gains a standalone check that a start after expiry stores nothing when posted to the page directly, and my assertions should match its message text exactly. The page keeps the existing "Exirpy" spelling, and the tests compare against that text as it is.